When the job account ID type feature is supported but no value has been specified, the prefill path and the save path pick different property names for the account ID. The prefill path uses the type's current value, while the save path falls back to "job-account-id". A saved account ID can then be read back under the wrong name and fail to prefill. Both paths should apply the same rule for choosing the name.

Around line 239 the save side reads the ID type only when the FEATURE_JOB_ACCOUNT_ID_TYPE feature ref is non-null, IsSupported(), and IsSpecified(). Otherwise it keeps the plain ATTRIBUTE_CURRENT default, and its comment says the prefill path differs. The prefill code around line 371 checks only IsSupported() before comparing GetCurrentOptionValue(ATTRIBUTE_CURRENT) against VALUE_ACCOUNT_GENERAL_ID. If the feature is supported but unspecified, the current option value could still come back as the general ID. Prefill would then choose a different property bag name from the one AddDataForAccountId used when saving. The comment there already states that the two names must match.

I'm changing prefill to match save, not the other way round. Save is probably the authoritative writer of existing data, and "unspecified means plain account ID" is the more conservative reading. I add IsSpecified() to the prefill condition and update the save-side comment so it says both paths use the same check. Tests should cover three cases: supported and unspecified, where both sides use "job-account-id"; supported, specified, and set to the general ID, where both pick the general-ID name; and a null or unsupported feature, which keeps the default.